The storyteller test crafts a club by repeating, inline, the same panel steps (show the inventory GUI, select the recipe, step a frame, press Craft, wait) that another test class keeps as its own private helper. Both tests should drive crafting the same way, from one shared place, so the sequence cannot drift between them.

Right now the storyteller test does more than the other class's helper: it also calls `InventoryGui.instance.m_recipes.Add(recipe)`, then runs Show, SetRecipe, Engine.Frame, OnCraftPressed and Engine.Wait(2f). The other test class keeps a private static Craft with those same steps but without the add. I am moving that helper into the shared test base, next to Put and Count, and making it protected. I am not writing a second copy. The base then holds the one definition, and the other class loses its private copy.

The storyteller test then calls the shared helper. That drops the `m_recipes.Add` step. The other tests already craft without it, so SetRecipe probably does not need the recipe in the list, but I still need to check that. The assertions have to stay as they are: one club in the player's inventory, exactly one storyteller commit, with source "crafting" and quantity 5.